The operation-state values used across the mobile app are inconsistent. The article screens use None/InProcess/Ok/Error. The transport list uses Executing/Succeeded/Failed. Store-position lookup uses NotStarted/Working/Succeeded/Failed, and article loading uses NotLoaded/Loading. Different screens therefore describe the same idea, "waiting for the user, waiting for the server, finished, failed", with different names. The state-to-color converter and any bindings have to know every variant. We want one shared set of states everywhere, so that every screen reports progress of a server call the same way and shows the same colors.

In this article view model, each hold, quality-check and scrap operation follows the same pattern. It resets ErrorInfo, sets article.OperationState to InProcess, awaits the matching MobileClientService call, and sets Ok on success. The catch branch records the error, and the doc comment describes the InProcess, then Ok or Error sequence. Other screens express the same lifecycle under other names: Executing/Succeeded/Failed in the transport list, and Working/Succeeded/Failed/NotStarted for store positions. The color converter handles only None/InProcess/Ok/Error. The cause is plain drift: each screen grew its own vocabulary for an identical four-phase state.

I am settling on WaitingForInput, WaitingForResponse, Done and Error. These names describe what the UI is actually waiting on, not a loose "working" or "loading". They also keep Error, which several screens already use. I could map the old names through the converter instead. That would leave every consumer guessing which variant a given object uses, and it would keep the enum bloated. Renaming at the call sites keeps the meaning obvious where it is read.

In this file the change is mechanical. Every InProcess becomes WaitingForResponse and every Ok becomes Done, in both the single-article methods and the per-article loops. Error stays as it is, and the doc comment gets the new names. The ordering stays the same: the state is set before the first await and set to Done only after the service call returns. The catch path is unchanged. I need to check whether anything in this file still assigns None as an initial or reset state. If it does, that becomes WaitingForInput.

Elsewhere, the converter's switch has to map WaitingForInput to LightGray, WaitingForResponse to Yellow, Done to Green and Error to Red. The transport guards CanAcceptTransport and CanSetTransportDone must compare against WaitingForResponse so they still block a second accept while a call is running. Their comments also need the new names, including the note about navigation failure marking the item Error. Store-position and article-loading state initializers move to WaitingForInput. The enum itself has to drop the old members, so the compiler flags any usage I miss. XAML bindings or triggers that name states as strings will not be caught that way and probably need a search.

Tests should pin down the converter mapping for each of the four states. They should also check that an article operation reports WaitingForResponse while the service call is pending, Done after it succeeds, and Error when it throws. For transports, a command must not be executable while its item is WaitingForResponse, and must become executable again after Done or Error.